When a field on one of our generated SQLite data classes is marked null, Save writes a type default instead of a database NULL: 0 for integers, 0f for floats, an empty string for text. This happens whether the field is marked with SetNull or a null string is assigned to Name. After a save and reload, the field no longer reports as null, and a real zero or empty value can't be told apart from a missing one. Null-marked fields should be saved as real NULLs on both insert and update, so that they read back as null. The comments that describe the old default-writing behaviour need the same correction.

In the Save method of this gaming_platform record, both the INSERT and the UPDATE branches build a SqliteParameter for each of the thirteen columns through a ternary. When IsNull(field) is true, the parameter's Value becomes a type default: 0f for the Single columns, 0 for the Int64 columns, string.Empty for Image and Name. Otherwise it holds the backing field. Nothing ever sends a database NULL. The record tracks nullness in its own null dictionary, so IsNull is true in memory, but that state is lost at the database boundary. The inline comment says so outright: a reloaded row "reports it as set."

The cause is simply the chosen placeholder value. The fix is to make the null arm carry DBNull.Value and keep everything else the same. I keep each parameter's declared DbType (Single, Int64, String), so the parameter shape doesn't vary with nullness. Only the value changes. I considered dropping null columns from the statement and letting the column default apply. I rejected it because the UPDATE deliberately writes every column on each call, and a variable column list would break the fixed @val1..@val13 numbering that both statements share. Passing DBNull.Value keeps the command text unchanged.

The read-only guard now matters more. A partially loaded record leaves unloaded fields null, and with forceSave those columns will be overwritten with NULL instead of 0 or an empty string. That is arguably a bigger loss, so the guard and its comments have to say NULL plainly. The summaries on Name, Fill and SetNull all promise defaults, and so does the forceSave comment in Save. Each needs to say NULL instead. Columns declared NOT NULL in the schema would now reject a null-marked save with a constraint error instead of silently storing 0. I should probably check the table definitions, since that is a visible behaviour shift. The rowid handling after the insert, the direct cast of ExecuteScalar's result to long, is unaffected. So is the WHERE clause on _oldPrimaryKeyValue.

The same generated pattern exists in the other data classes: instrument_data, Cocina_receta, radio_station_data and more. They need the identical treatment so the layer behaves consistently. That includes their Name setters, their SetNull summaries, the comment after Delete about fields being written as empty, and the read-only explanations in their load paths. Leaving one class writing defaults would make null semantics depend on which table you touch.

Reading back has to work too. Fill and the loader presumably check for DBNull when copying a row and set the null flag, which is what lets a reload "report it as null." I need to confirm that each class's Fill actually maps DBNull to SetNull rather than casting it. Otherwise the new NULLs would throw on load.

A test should insert a record with several fields marked null, one of each type (a Single, an Int64 and a string). It should then reload the record and assert IsNull is true for each, and that non-null fields round-trip their exact values, including a genuine 0 and an empty string that must not come back as null. A second case should load, set a field null, update, reload, and check the same thing. A third should confirm that assigning null to Name leads to a stored NULL.